The kiosk manager's AI translation picks up UI texts by the wrong criterion. It currently selects texts marked for AI translation, but those are the ones the till (caisse) already translates on its own. The texts that should be offered for translation are the ones an operator can edit. This applies to both plain text configs and button labels, so each editable text gets its translation and none is handled twice.

Right now the scan walks the config values and, for every UITextConfig and for the Text of every UIButtonConfig, keeps the entry only when its Capacity contains Capacity.AITranslate and TextFR isn't blank. Kept entries get sequential keys T001, T002… and go into _AllEntries. A matched text config is treated as a leaf either way and we continue. The filter is wrong: texts flagged AITranslate are translated by the caisse itself, and the ones we need are the editable ones. So the test becomes (Capacity & UITextCapacity.CanEditText) == UITextCapacity.CanEditText. That implies Capacity on these text configs is typed as UITextCapacity, or at least comparable with it. I should check that this enum exists with that member, since both branches would depend on it.

I'm keeping the blank-TextFR guard, the key numbering and the leaf/continue behaviour as they are. The leaf comment should name the new flag. I'm applying the same condition in both branches so plain texts and buttons can't drift apart. A test should feed a mix of texts: CanEditText only, AITranslate only, both flags, and CanEditText with a whitespace TextFR. It should assert that only the editable, non-blank ones come out, with consecutive keys in scan order, for both plain and button texts.